In the Border strategy view, the notification dropdown lists items but they don't appear as proper notification entries, and clicking one does nothing. The dropdown should show each notification as a clickable item that leads to its strategy, the way other strategy views are meant to.

Right now W050412BorderStrategy binds NotificationItems.ItemsSource to App.NotificationService.Notifications but gives the control no item template. Avalonia then falls back to its default presentation for each AppNotification, which probably isn't a Border whose DataContext is the notification. Any pointer handler that expects that shape, the way Notification_OnPointerPressed in the limit-strategy view pattern-matches `Border { DataContext: AppNotification }`, never fires. So the list renders without its intended look and can't be clicked.

I'll set ItemTemplate in code with a FuncDataTemplate<AppNotification> that calls a local BuildNotificationItem, and add the Avalonia.Controls.Templates using. I'm doing it in code and not in XAML because the space-strategy view takes the same approach with its own helper. BuildNotificationItem is part of this work in this file and still needs writing. It has to return a control whose DataContext ends up as the notification and that has the click handler wired. A test should check that each rendered item carries its AppNotification and that clicking it closes the panel and overlay.